Loading club stock onto the POS item table leaves every touched row flagged as modified, so the data looks dirty straight after a load. Also, once a row is deleted, building the visible item list breaks on it. After a load, rows should still count as unchanged, the loaded flag should be correct, and deleted rows should be skipped instead of read.

Right now the constructor stores the data, calls ResetList and sets mLoad to true, even though nothing has been loaded yet. The flag should start false. When stock lines come in for the current club, each assignment to stock on the row from FindByitem_id moves that row to Modified. A save or a has-changes check later would then treat loaded stock figures as user edits. I'll look the row up once and note whether its RowState is Unchanged before I touch it. After I set the stock value, or zero when StockValue is null, I call AcceptChanges only on rows that were clean. Rows the user had already edited keep their pending state. Calling AcceptChanges on the whole table would wipe those real edits.

The existing comment says an unknown item id throws. That stays true, because the assignment still goes through the null row. The null check inside lUnchanged only guards the RowState read. Separately, the loop over STPOSITEMRow reads active and web_visible, and reading either one on a Deleted row throws. I check RowState first and skip. Tests should cover three things: a clean row stays Unchanged after a stock load, an edited row stays Modified, and a deleted row is skipped without throwing.